When pre-authorised credit card transactions fail to cancel during this flow, the operation still carries on as if nothing went wrong, so authorisation holds can linger on a member's card. The flow should stop and report an invalid-state error with the void-authorization message whenever cancellation fails.

Right now ClearCreditCardTransactionsAsync is started fire-and-forget: ConfigureAwait(false) is applied to the task, but nothing awaits it. The method continues straight on to the card-on-file removal and the rest of the flow without knowing whether the pre-auths were voided, and any exception inside the task is lost. Because the method returns a success flag, I want to wait for it and act on false. The enclosing method is synchronous, so I can't simply await. I'll wrap the call in Task.Run and block with GetAwaiter().GetResult(), which avoids deadlocking on a captured synchronization context and rethrows the original exception instead of an AggregateException.

When the flag is false I'll throw FaultException<RenrotecInvalidStateException> using CommonResource.void_authorization_error as the message and CommonResource.faultreason_InvalidState as the reason. Both resource keys probably need checking to confirm they exist. Tests should cover three cases: a false result raises the fault before the card-on-file step runs, true lets the flow continue, and an exception from the clear propagates unwrapped.